The loading spinner animation on several views keeps running after the page leaves the screen. It also does not restart properly when the page appears again. The spinner should animate only while its page is visible and resume each time the page comes back, without stacking duplicate animation loops.

Right now OnAppearing registers the page with AppManager and, in this view, loads company settings. Nothing there controls the image rotation. OnDisappearing hides m_loadingImage and clears the request flags, but the background loop in RotateImageContinously is probably started once and has no signal to stop. So it either spins forever on hidden pages or, once it finishes, never comes back. I'll give the loop a cancellation flag, m_loadingTaskCancelled. OnDisappearing sets it to true, and OnAppearing clears it. OnAppearing starts a new Task.Run only when m_loadingTask.IsCompleted. That guard prevents a second loop if the page reappears before the old one has seen the flag.

A plain bool is simpler than threading a CancellationTokenSource through every view. Because of that choice, I still need to check that RotateImageContinously actually reads m_loadingTaskCancelled and exits. I also need to check that m_loadingTask starts out non-null, for example as a completed task, so the IsCompleted check doesn't throw. The two sibling views need the same pair of edits. A test should cycle appear and disappear and confirm that only one loop is running and that it stops while the page is hidden.